The web admin websocket handler and its helpers use misleading names for messages. An incoming message that was received and is being handled is called `result`. The same name is used for the outgoing compression notice. Elsewhere, outgoing messages are named `message2` because they sit beside a string parameter called `message`. A constructor doc comment also has a typo, "Serice provider". These names make the message flow harder to follow and review. Rename each variable so it says what the message is, and fix the typo. Behavior must stay exactly the same.

Today the handler's per-message methods all take a `Message result` parameter: HandleMessagePullNaughtyBlackList, HandleMessagePullRecentBlackList, HandleMessagePushIPAddressEvent and HandleMessagePushHeartbeat. The heartbeat handler reads `result.Data` into a dynamic. The IP address event handler passes `result` on to LocalDatabaseIPAddressHandler.ProcessIPAddressEvent, which also names its parameter `result`. The first message queued on a new connection is also called `result`, even though it is the outgoing compression notice and not the result of anything. "Result" suggests a return value or a reply, while these are messages from the agent or messages we send to it.

I'll rename the handler parameters and the compression notice to `message`. In the handler file nothing else in those scopes seems to use `message`, so nothing should clash, but I still need to confirm that for each method. In the other files the outgoing messages are named `message2` because `message` is already taken there by a string parameter or a local. I won't rename those to `message`. Instead they get names that say what they carry: `eventMessage` for the push_ipaddress_event notification and `deltaMessage` for push_recent_blacklist_delta. The `2` suffix says nothing about the content, so a descriptive name is better than a numbered one.

ProcessIPAddressEvent is `internal static`. Its parameter name is visible only to callers that use named arguments. The handler passes the argument by position, but other callers may exist, so I still need to search for named-argument uses of `result:` before renaming it. C# parameter names are not part of the runtime signature, so positional calls are unaffected. While I'm in the handler, I'll also fix the "Serice provider" typo in the constructor doc comment.

Care is needed in the spots where `message` is already in scope in the other files. In the event notification the string `message` feeds the "Message" parameter through `message ?? "IPBan Web Admin Utility IP Event"`. A careless rename there would change which value is read. The recent-list file already queues a `message` elsewhere, so `deltaMessage` has to stay distinct.

None of this changes behavior. The compression notice is still queued first with the same Data string. Each message still goes to the same QueueMessage or QueueMessageForClients call with the same priority and targets. The existing tests should pass unchanged. The checks worth having are these: a new connection's first queued message carries the compression description, a heartbeat with missing fields still upserts with nulls, and an IP address event still reaches the handlers, with an unknown Type still stopping processing before any handler runs.